Standards, recipes and color qualities saved under the default date-based path schema are named with a 12-hour clock, so a morning save and an evening save at the same clock time get the same name and can collide. Default names should use a 24-hour clock so that every time of day gives a distinct name.

In ClassicalStandardAccessor, when StandardSavePathSchemaOverride is empty, the fallback schema ends in a time segment formatted with "hh:mm:ss". With .NET-style format strings, "hh" is the 12-hour hour, so 09:30:00 and 21:30:00 render identically. That last segment becomes the standard name unless the request names one, so two saves twelve hours apart on the same day land on the same folder and name. The fix is to use "HH", the 24-hour specifier. I keep the rest of the schema as it is rather than, for example, adding an AM/PM designator, because the comment already describes the name as a plain time part.

The same literal is repeated across the codebase. It appears in the recipe accessor, the ProductionAssessmentSettings defaults, the ProductionRecipeSettingsViewModel defaults, ProductionRecipeContainerService (whose comment describes the 12-hour collision and should be reworded once the pattern changes), and the three Default…SavePathSchema constants. All of them need the same change so that every default agrees. Schemas that users have already saved as overrides still need a look, because they probably keep "hh". A test should check that a 21:30:00 timestamp renders as "21:30:00" under the default schema and differs from the 09:30:00 result.